The views code carries small leftovers. There are doubled semicolons after the text-size preference writes, redundant casts, and string concatenations with empty strings. Tidy them so the code reads cleanly and compiles without noise warnings, with no change in behaviour.

In this file, the text-size handlers pbSizeUP_Clicked and pbSizeDOWN_Clicked read DescriptionTextSize through RssDB.fnGetParamInt. They write it back with fnSetParamInt shifted by 4 either way. Each write ends in a stray second semicolon. That is an empty statement: harmless at runtime, but compilers and analyzers may flag it. I only drop the extra semicolon. The label FontSize adjustment and the stored-value arithmetic stay as they are, so the existing comment stays true: label and stored size move in step only if they start equal.

The same cleanup runs through the neighbouring views. The menu handler has a cast to nCategories that is probably unneeded, since it can pass item.ID_Categ directly. RssListe has `+ ""` suffixes on its colour strings and casts on ImageSource, the category, and the browser colours that look removable. Whether each cast is truly redundant depends on the declared types, so a build will confirm that. There is no new behaviour to test. A check that the size buttons still persist ±4 is enough.